Level 12's scene setup hides the rods, the pan's contents and the reactions, and it sets the oil bubbles to play once. It builds no interactive props, though. There is no cup to take water from, no basin of flour to turn into dough, and no rolling pin. The pans don't fry anything, and the sister's and Red's plates don't react to food. Wire up the whole cooking chain and both servings so the level can be played through and its endings and achievements can be reached.

Right now Level12 fetches plot12, sets up the hidden objects and the oil's sprite animation, and fills itemNameList with the fried cicada, the fritters and the cup of water. Nothing else in the scene reacts to the player. I'll build the props with the same helpers the other levels use: Prop, Giver, Script<hsTrigger>, Use and Serving. The cup gives itemCupWater and reveals basinFlour, which starts hidden. Dropping the water on basinFlour shows basinDough, also hidden. The rolling pin gives itemDoughPole, and applying it to basinDough yields itemDough through showItem. The dough comes from that trigger rather than from a separate Giver on the basin, so rolling is the only way to get it.

Frying is split across two props. "pan" runs OnFriedCicada with itemCicada, and "pan2" runs OnFriedFritters with itemDough. That replaces the old single pan whose needItem and aniName had to be switched partway through. On the plates, sisMount takes the fried cicada with code 3 and the water with 2. redMount takes the fritters with 3 and the water with 1. Both plates are built with the same extra argument, 2. The tests need updating so they drive everything by prop name. The cicada goes onto "pan". Water goes onto basinFlour, the pin onto basinDough, and the dough onto pan2, including the retry after the 2.2 s cooldown. Each dish then goes onto its mount. The water endings should each run from a fresh level: Red's question with achievement 24, and the sister's crazy reaction with achievement 23. The summary comment should describe this chain.